The King of the Hill game panel is hard to read because its respawn and spawn-placement state uses cryptic abbreviations and misleading names. Fields like cbp, crp, cbpr, crpr and pr say nothing about what they hold. The spawn-point "amount" counters are really cursors into the shuffled spawn arrays. Anyone touching the respawn watcher has to reverse-engineer these before making a safe edit. I want the same behaviour with self-explanatory names, and the comments that mention these fields updated to match. This should be part of a wider naming cleanup across the project.

The panel keeps two arrays of spawned AI units, cbp for blue and crp for red, filled at game start from bluePlayers and redPlayers. Blue is sized one shorter because of the player. Each unit is instantiated far off at 10000 on each axis and then moved by placePlayer. respawnUpdate builds three guards: cbpr and crpr, one bool per slot, plus a single pr for the human player. It then loops forever, checking one slot per frame. A slot counts as dead if its object is null or has lost its Unit component (for the player, CharacterMovementController). The guard is raised and respawnPlayer starts. After respawnTime, respawnPlayer rebuilds the unit and only then lowers the guard, so the watcher cannot start a duplicate respawn.

The names work against a reader. cbp and crp are the live spawned units per team. cbpr, crpr and pr are "respawn pending" flags. blueSpawnPointAmount and redSpawnPointAmount are not counts at all. placePlayer indexes spawnPoints_blue and spawnPoints_red with them, increments them, and resets them to 0 when they reach the array length, reshuffling at the same time. They are cursors. The existing comment already calls this a "shared cursor", which confirms the intent.

I'll rename them to spawnedBluePlayers, spawnedRedPlayers, blueRespawnPending, redRespawnPending, playerRespawnPending, blueSpawnPointIndex and redSpawnPointIndex. I considered restructuring the per-team logic into a small slot type that holds the unit and its pending flag together. That would change how respawnPlayer and the watcher address slots, and it risks subtle timing changes in the coroutine ordering. This change should be behaviour-neutral, so a pure rename is the right scope. I'm also leaving odd behaviour alone, such as the player branch of placePlayer always using blue spawn points and rotating 90 degrees per call. Those are separate concerns.

The comments must follow the names. There is a note in the setup method saying the watcher must start after cbp and crp exist, because it sizes its flags from them. The summary on respawnUpdate lists cbpr, crpr and pr by name. Both need rewording, or they'll point at identifiers that no longer exist. The surrounding rename effort touches other files too: targetPointsArroundFlag in the unit manager, a misnamed xSize that is really a vertical offset, and sShield and the siege-weapon locals in the movement controller. Those are their own edits. These fields are private, or default-private ints and bools, so no other class should reference them. I'd still search the project for the old names, in case anything reflects on them or a serialized reference exists. Since none of them are public or marked for serialization, scene data should be unaffected.

Edge cases worth preserving: the blue array stays sized Length - 1. Flags are still allocated from the spawned arrays' lengths inside respawnUpdate, so the ordering constraint with StartCoroutine remains. Each pending flag is still cleared only after the replacement is placed. The wrap check stays >= Length followed by reshuffle and reset to 0.

For verification, compilation is the main check. A play-mode test could kill a blue AI, a red AI and the player, then assert three things. Each gets exactly one replacement after respawnTime. The pending flag returns to false. Spawn cursors wrap to 0 after cycling through every point.